The scenario editor round-trip test proves that editor changes survive export by placing a Harvester, owned by the local player, and then finding that building again in the played scenario. That ties the check to player-owned buildings, which is not what the editor is really for. The editor is for shaping the world itself. The test should instead show that something planted with the editor's terraforming tools, such as trees, is still in the world after export and replay. It should keep checking that the terrain heights carry over unchanged.

Today the test creates a new game in the scenario editor with seed 7. It picks a free tile beside trees, using FreeTile with ProductionTests.ByTrees, and places a Harvester there with BuildingTests.PlaceHarvester. After the scenario is exported and played, it looks the tile up with BuildingManager.GetBuilding and expects a Harvester owned by Player.localPlayer. The comment also claims that building needs no headquarters in the editor. So the test pins down player building placement and ownership, when what matters is that the exported world carries the editor's edits.

I want to drive the editor the way a scenario author would. The comment implies the terraforming menu is open in the editor, and I take that to be the first group of BuildingTests.Bar.menu, though I still need to check that groups[0] is that menu. From it I invoke the "Plant trees" entry and click a free tile with BuildingTests.ClickAt(tree, 2). The tile no longer has to be near existing trees, so a plain FreeTile(2) is enough. After replay, the check becomes World.ResourceNodes.resourceNodes[tree] being a ResourceNodeConstructable, which I believe is the node type that planted trees leave behind. It is worth confirming that naturally generated trees are a different type. If they were not, the assertion could pass on the seed's own world and would not prove the world was exported rather than regenerated.

The Demolish-enabled check, the empty AI player list and the height-array comparison all stay as they are. The comments need rewording so they talk about terraforming and planting instead of building. No other file needs to change.